The receive/settle screen no longer lines up with the updated shipment and master-data models. Its discount, promotion and loyalty logic still reads the old property names for consignment number, sender mobile, promotion ordering and validity dates, VAS codes and descriptions, postal-code zones, surcharge package types, used-promotion codes and member-price package ids. Those names are gone from the models, so the screen breaks. I want the same selection, discount, fruit-box promotion and loyalty checks to work against the current model fields. Cashiers depend on this path to settle shipments and get the right member prices.

This handler filters `Master.oShipmentList` over and over by `consignmentSelectedList.Contains(shipment.consignment_no)`. It uses that filter to build the discountable base, sum surcharge and total amount, count fruit boxes, and list the non-box consignments in the warning message. It decides whether loyalty applies by grouping the selected shipments on `mobileNo` and checking for exactly one group. It picks promotions from `promotionMaster` by `priority`, within a `startDate`/`endDate` window. It also matches several other things. VAS codes against `vas.Code`, with a fallback to `Name`. Sender postcodes against `PostalCode.PostCode.ToString()`, taking `PostalCodeName` as the zone. Surcharge rows through `Packagetype`. Used-promotion details through `docNo`. Member prices through `packageTypeId`.

The models behind these collections have been reshaped, and the old names no longer exist. The shipment model now exposes `consignmentNo` and `senderMobile1`, and the new payment helper already reads `s.consignmentNo`. Elsewhere, VAS entries are read through `vasId` and `vasDescription`, rate surcharges expose `packageType`, and postal-code info carries `pricezone`. Promotion masters now carry `sequence`, `effectiveDate` and `expireDate`. Used-promotion details carry `promotionCode`, and member-price details carry `packageId`. The fix in this view is to follow those names. The behaviour should stay the same: same ordering direction, same inclusive date window, same `.Any()` and `FirstOrDefault` shapes.

One option is to put compatibility properties back on the models under the old names, so this file compiles unchanged. I'd rather not. It keeps two names for one field, and other views are already moving to the new names. Aliases would also hide the places where the meaning could have shifted, such as the postal-code key and the zone. Renaming at each use site keeps the logic readable and consistent with the other screens. Some things should stay exactly as they are: `vasItem.Code` on the shipment's own VAS items, `RateSurcharge.Zone` and `IsWeighted`, and `sender_zipcode` and `item_type` on the shipment.

I need to be careful with the postal-code lookup. Before, it compared `PostCode.ToString()` with `item.sender_zipcode`. Now it compares `postalCode` directly, which probably is a string already. If the formats differ, for example in leading zeros or whitespace, the zone comes back null. `GetZoneType` then has to cope, and no surcharge package type is found. The zone also changes from `PostalCodeName.ToString()` to `pricezone`, so that value has to be the same kind of zone key that `GetZoneType` expects. The loyalty grouping now keys on `senderMobile1`. Shipments with an empty or null sender mobile still form a group of their own, as they did before. Also, `promotionMaster` is null-guarded in the first lookup but not in the later ones. I'm not changing that here.

Everything that reads these collections in the same flow has to move together. The receipt-building code already reads `vasDescription`, `packageType` and `earningCode`. The new service builds `PackageDetailBasePriceGroup` with `packageSize` taken from `boxSize` and `zoneId` taken from `pricezone`, and the member-price match in this view compares exactly those values against `packageId` and `zoneId`. Other screens that still filter on `consignment_no` or `mobileNo` will probably need the same treatment, so I'll search the project for them.

A test should check several things. Selection filtering by `consignmentNo` should pick exactly the ticked shipments. The promotion chosen should be the highest `sequence` whose `effectiveDate`/`expireDate` window contains now. The single-sender loyalty path should trigger only when all selected shipments share one `senderMobile1`. The double-use check should match on `promotionCode`. Member-price lookup should hit on `packageId`, `zoneId` and weighted. A sender postcode should resolve to its `pricezone` and then to a surcharge package type, with the VAS description used as the fallback.